The shared test display fixture sizes the whole game form, border included, rather than the window area the game actually draws into. The back buffer and scales then drift from the intended form size. Tests should open the game on a window whose drawable area is exactly the requested size.

The Display fixture builds a GDGameBase at the design size, wraps it in a GameForm, and sets Form.Size to the requested form size before calling Game.Init. Form.Size counts the non-client frame. The game probably sizes its back buffer and computes WidthScale and HeightScale from the client area. So any border or caption makes the real drawing area smaller than the test asked for, and the scales are no longer the clean whole numbers the tests assume. GameForm is becoming borderless, so the two sizes would match today. Even so, I set Form.ClientSize instead. It names the area the game renders into, and it stays correct if the form's border style ever changes again. I also update the fixture's summary to say the window, not the form, has the given size.

The tests should pin this down. One should check that the back buffer equals Form.ClientSize. Another should use an 80x160 design on the form's own 240x320 window, where WidthScale is 3 and HeightScale is 2. A third should fill the design's bottom-right pixel and check that it covers the window's bottom-right corner, but not the pixel just outside that block.